The advertising and player code still refers to the VAST advertising types, commands and shared types under their old GarvaTo.Private and GarvaTo.Types namespaces. Those types now live under Nokia.Music, so the code no longer builds. It needs to compile against the current shared library again without any change to ad tracking behaviour.

This file imports the VAST types from GarvaTo.Private.Types.Advertising.Vast. It also aliases Creative, TrackingEvent and TrackingEventType to disambiguate them. I'll point those imports and aliases at Nokia.Music.Private.Types.Advertising.Vast and add a using for Nokia.Music. The aliases have to stay, because something else in scope probably shares those names. The polling code starts _playbackTimer every 500 ms with a recurring: true named argument. The timer's Start signature now names that parameter looping, so I'm renaming the argument. It is still a repeating 500 ms poll.

The same rename has to happen across the other advertising, player and playlist files. That covers GarvaTo.Private.Commands and GarvaTo.Types moving to Nokia.Music, and the fully qualified Product references. One playlist type returns SoundQuality.Standard, and that value needs to become SoundQuality.Normal. I still need to check whether that is a plain rename or a change in meaning. For tests, the build compiling is the main check. I'd also pin down that tracking events still fire repeatedly while polling, to confirm looping behaves the way recurring did.